Our scan-board accessors still reach the chip manager and the accessor singletons through Nova.SampleFrameWork.Common.NormalSingleton. That singleton is meant to be reached as Singleton.NormalSingleton. All call sites need to move over so the code uses one singleton source consistently and no longer depends on the old namespace.

This spot sends the brightness package. It then fetches the chip base properties for the driver chip type of the first module, through Nova.SampleFrameWork.Common.NormalSingleton<ChipManager>.Instance. It reads IsLowGrayCorrection from the result to choose 0x85 or 0x80 for the 0x060003DD package. The lookup itself is fine. The only problem is that the generic singleton comes from the old namespace. I switch the qualifier to Singleton.NormalSingleton and leave the type argument, the chip-type cast and the ModuleInfos[0] access as they are. Behaviour should not change.

I considered adding a using directive and writing just NormalSingleton. That could collide with the old type if both namespaces are still referenced, so the explicit Singleton qualifier is the safer choice. One file will import Singleton and still qualify fully. The same replacement is needed in the other scan-board accessors, the GetChipXBitData and CallToJs calls, and the ThirdGenerationScanBoardAccessorNew and FourthGenerationScanBoardAccessor lookups. No call site should reach Singleton.NormalSingleton<T>.Instance while Nova.SampleFrameWork.Common.NormalSingleton<T>.Instance is still in use, or state may probably end up split across two instances. The project also needs a reference to the assembly that defines Singleton. A test should check that the chip manager instance resolves and that the low-gray byte still follows IsLowGrayCorrection.